The doc comments in the Remote Control server point readers to internal design records and issue numbers, for example "(ADR-011)" and "(#333)". These references mean nothing to someone reading the code alone. The comments should stand on their own, describe the behaviour and constraints directly, and carry no record or ticket pointers.

The XML summaries on ITranscodingService and on the TranscodingFailure enum end sentences with parenthetical pointers. The service summary ends with "(ADR-011)". The enum's explanation of why it doesn't reuse PelvaZo.Ffmpeg.FfmpegFailure ends with "(#333)". The sentences already say what matters: the service converts library media into a browser-playable AAC stream, and the Remote Control server must not depend on a desktop MVVM project. The pointers add nothing a reader can use without outside context. So I drop only the parentheticals and leave the wording and the cref links as they are.

The process seam interface and IRemoteQueueQueryService have the same pattern ("(ADR-011)", "(ADR-057)"), so they get the same treatment. I should grep the rest of the server for other "ADR-" and "#NNN" mentions in comments so the cleanup is consistent. There is no behaviour change, so no test is needed. A build that still resolves the crefs is enough.